On any system where the directory separator is not a backslash, such as Linux or macOS under Mono or .NET Core, saved sector data is read and written at the wrong paths. This covers the per-sector .pop, .grid and .bio files, and the same fault affects the worldsaves folder, the Dumps output and the Extensions folder. A world that is saved cannot be found again, and the save-existence checks give wrong answers. All file and folder paths should be built so they resolve correctly on every platform, while behaviour on Windows stays exactly as it is.

In this file, each sector builds its file names from the location coordinates, as X_Y followed by .pop, .grid or .bio. It then joins each name to savePath by concatenating a literal backslash. That pattern appears in the existence check that decides whether to preload actors, in the alert path when a save exists but preload was skipped, in writeActorData, in the grid and biome writer, in deleteLocalFiles, in the biome loader, in loadTerrain and in loadActors. On Windows this works. On a Unix-like filesystem the backslash is an ordinary file-name character, so the code reads and writes a single flat file whose name contains a backslash. It never reaches a file inside the save directory. File.Exists then reports false for saves that really exist, and the game quietly regenerates the sector.

The fix is to build every such path with Path.Combine(savePath, fileName), which uses the platform's separator. An alternative the code suggests is to swap the literal backslash for Path.DirectorySeparatorChar. That would still leave hand-built concatenation in ten places and would still produce doubled separators when a base path already ends in one. Path.Combine handles a trailing separator on savePath correctly. The call sites then read more clearly, so I prefer it.

The same pattern appears in other files, and they have to change together. Otherwise the fix is only partial. The menu screens check for and delete Directory.GetCurrentDirectory() joined with "\\worldsaves". The load list creates and enumerates "\\worldsaves\\", and the world-exists check looks for the named .wdb file. The debug dumps write to Dumps (nameDictionary.txt, shipbot.png and free colors.txt), and the extension loader checks the Extensions folder. For multi-segment paths I will pass every segment to Path.Combine, rather than embedding separators in string literals. The trailing separators some of these literals carry become unnecessary, because Directory.Exists, CreateDirectory and DirectoryInfo accept a path without one. I still need to check that other code builds savePath itself in a compatible way, and to grep for any remaining "\\" or @"\ path literals in files I haven't touched yet.

Edge cases need care. Path.Combine treats a rooted second argument as replacing the first. Here the second arguments are either generated from integer coordinates or fixed folder names, so that cannot happen. A user-typed world name going into the .wdb lookup could, in principle, contain separators, but that is no worse than today. On Windows the produced strings are identical to the current ones, apart from the dropped trailing backslash on folder paths, so existing saves keep loading.

A test should save a sector to a temporary directory and assert that the .pop, .grid and .bio files appear inside that directory, not beside it. It should then load the sector back and get the same terrain and actors. deleteLocalFiles should be shown to remove both the .pop and the .grid files. Running the test on a non-Windows runner is what actually pins down the regression.